On the page that tells the user the install has finished, the main message and the description under it do not appear. The labels are there, but their text colour is fully transparent, so the page looks empty. Both texts should show in the wizard's dark navy colour so that users can see the install has completed.

Both InstalledMessage and InstallerDescription set ForeColor with the four-argument Color.FromArgb, passing 0, 0, 3, 51. That overload takes alpha first. So the alpha is 0 and the red, green and blue are 0, 3 and 51. A zero alpha draws nothing, and the labels also have a transparent BackColor, so the text cannot be seen at all. It looks like the intent was the dark navy RGB of 0, 3, 51, with an extra zero slipped in at the front. I will switch both labels to the three-argument FromArgb(0, 3, 51), which makes the colour fully opaque with that RGB. I could instead keep four arguments and put 255 first. That gives the same colour, but the three-argument form says the intent directly and leaves no alpha value to get wrong.

Fonts, locations and the transparent BackColor stay as they are. I should probably search the other wizard pages for the same four-argument pattern, since this form code may have been copied between pages. A test should build the page and check that each label's ForeColor has A equal to 255 and R, G, B equal to 0, 3, 51. It should also check that the labels are visible once the page loads.